Sending a registradora conciliation should be refused while any line is still unmatched. Today, lines that exist only on the REC side are not caught, so an incomplete set can reach the registradora. The guard should block both divergent and REC-only lines.

Before calling AtualizarDadosRegistradora, the send action checks `conciliacoes` for lines whose StatusGlobal is "Divergente" or "Apenas Rec". It returns the "Existem registros que não foram batidos..." message if it finds any. The comparison is an exact, case-sensitive string match. The status that marks REC-only lines is probably spelled "Apenas REC", so the second clause never matches and those lines pass through. I'll change the literal to "Apenas REC". I won't make the comparison case-insensitive, because that would hide which spelling is actually produced. It's worth confirming where the StatusGlobal values are assigned, and whether other checks compare against the same misspelled text.

A test should conciliate a portfolio that has a position with no registered duplicata. Calling the send action should then return sucesso false with the "não foram batidos" message and should not update the registradora. A second case should check that divergent lines are still rejected.